When the teleporter boss spawns as the 60th enemy, Multitudes copies of it still appear and push the monster team past the limit. Boss spawn requests are allowed to ignore the team member limit, and the copies appear to get through the same way. The enemy limit is meant to hold every Multitudes copy at 60. The boss itself must still spawn. Its copies should wait, and the "copies paused at 60 enemies (shown once)" message should be logged. Without this, boss fights on large Multitudes runs can go past the limit the player set.

The current test for the monster limit fills the Monster team to 60 members. It then calls MultitudesNoPriceScale.SpawnDuplicate directly with an empty DirectorSpawnRequest and checks that the result is null. That proves the duplicate helper refuses to act when handed a request that follows the limit. It says nothing about the request the game actually builds for a teleporter boss, which sets ignoreTeamMemberLimit to true. My guess is that the Multitudes copy probably inherits that flag from the original request. If so, the game's own team limit check lets the copy through, and only the mod's own count of team members can stop it. That code needs a look, and the guard must not trust the request's ignore flag.

I want the test to drive the real spawn path, not the helper in isolation. I'll build a champion body prefab: a CharacterBody with isChampion set, plus the TeamComponent and HealthComponent it needs. I'll wrap it in a master, put it on a SpawnCard, and spawn it through a DirectorCore with ignoreTeamMemberLimit true. The team gets filled to 59 rather than 60, so the boss itself is what reaches 60. That pins down the edge case that matters. The original boss must still spawn, because its request legitimately ignores the limit. Its copy is the one that must be held back.

The assertions will be these. TrySpawnObject returns a master. The Monster team count is exactly 60 afterwards, which means no copy was added. The paused message is logged. The director object, the spawned master and its body object all go into the monsters list, so the existing cleanup destroys them. The earlier checks stay as they are: the softCharacterLimit of 60 and the "Game's enemy limit set to 60" log line.